ReadTicket breaks when a Co460 base device is opened as type 6. The cast to KeyDetectorGate throws an InvalidCastException that nothing catches, so it escapes the call. ReadTicket should report this through an error code, the way it handles its other failures.

In ReadTicket, any BaseDevice that is not a KeyDetectorDuo is cast to KeyDetectorGate. The existing comment says a Co460 device opened as type 6 fails that cast with an InvalidCastException, and none of the catch clauses handle it. The exception therefore leaves the method instead of turning into an nDevice code. The other failure paths in the method set nDevice, for example to ErrorCode.OPOS_E_TYPE_AND_CARD. I could add a type check before the cast, but the branch structure around Bll4 would then need reworking. Catching InvalidCastException and sending it through ErrorHandling(E, "ReadTicket") is smaller and produces the same kind of result as the other error paths.

I'm adding the clause next to the existing catches, before finally, so the cleanup still runs. The comment also needs updating so it no longer claims the exception goes unhandled. I should still look at what code ErrorHandling returns for an InvalidCastException. A test should open a Co460 as type 6, call ReadTicket, and check that it returns an error code rather than throwing.